The timeout helper carries two overloads: one for a plain Task and one for a Task with a result, where the typed one just routes through the plain one. The plain overload adds indirection and appears unused. Keep only the typed timeout, with the same behaviour and message.

Right now the non-generic WithTimeoutInMs races the task against Task.Delay(timeoutInMs) with Task.WhenAny. It throws a TimeoutException saying "Timed out after {timeoutInMs} ms" if the delay wins, and otherwise awaits the task. The generic overload casts its Task<T> to Task, calls that method, and then awaits the task again to return the result. That is an extra async state machine and a double await for no gain. The plain-Task overload is probably unused, so it is code to maintain that nothing needs.

I'll put the race directly in the generic method and return await task. The message and the -1 rule stay the same, because Task.Delay(-1) never completes, so WhenAny only returns when the task does. Awaiting the task still surfaces its own exception or cancellation unchanged. Before removing the overload I need to search for callers that pass a plain Task, since those would no longer compile. A test should pin down two things: a slow Task<T> throws TimeoutException, and a fast one returns its value.